Slice images can still show the selection indicator. Only the one model held as the selected model is cleared before a cut is rendered, so other selected models, or cuts rendered by a different route, carry the highlight. Every rendered cut should exclude selection.

Right now this method saves `selectedModel`, sets its `Selected` to false, makes the models group and slice surface visible, renders at height z, then restores everything, including the selection. That covers one model and only callers that go through here. Any other model whose `Selected` flag is set, or any cut rendered by a route that skips this method, still shows the indicator in the slice.

I'm moving the rule into the routine that calls `RenderStencil` and `RenderSlice`. It walks `modelList`, collects every model whose `Selected` is true, clears them all for the render and sets them back afterwards. That routine probably serves every slice render, so the local save-and-restore here becomes redundant and can go. The visibility save and restore and the cut-height reset stay as they are. A test should select models, render or export a cut, check that no indicator pixels appear and that the selection is intact afterwards.